The BusinessTransactions source files under BLTemplate have piled up stale using directives for namespaces they no longer reference. This adds compiler/IDE noise and makes the files' real dependencies harder to see. They should import only the namespaces they actually use, with no change in behaviour.

This file imports four namespaces that nothing in it probably uses any more: Fenlalio.CommonLibrary.Entities.Common.Facets, Fenlalio.CommonLibrary.Entities.DataSerializationAttributes, Fenlalio.CommonLibrary.Entities.RepositoryContainers and AlneDex.Entities.Community.BusinessTransactions. A sibling file has the same header and the same leftovers, and several other business-transaction files carry similar stale imports. I'll drop the unused ones and keep the rest, including System.Xml, the Vortalreceiver namespace and the helper namespaces.

I'm deleting the directives rather than adding global usings or aliases, because the goal is a clearer picture of what each file depends on. The risk is an extension method or an attribute type that resolves only through one of these namespaces. If one does, the build fails, and that directive goes back. Nothing at runtime changes, so the check is a clean build with no new errors or ambiguity warnings, plus the existing tests still passing.